Extracting an archive into a directory given as a relative path does not work correctly on platforms whose directory separator is not a backslash, so files end up in the wrong place. Extraction with GetStreamCopierForAllExtract should put entries inside the given directory whatever the platform's separator is.

The extraction setup in the StreamArchive code checks whether the destination directory string ends in a backslash and appends `\` when it doesn't, before joining entry names onto it. On a system whose separator is '/', that backslash is not a separator. It becomes part of the file name, so with a destination like "rel", "a.txt" probably turns into something like "rel\a.txt" in the working directory, not a file inside "rel". The fix is to compare against and append Path.DirectorySeparatorChar. On Windows that still means a backslash, so behaviour there is unchanged. A destination already ending in the native separator is left as is.

The test should set Environment.CurrentDirectory to a temp directory, create "rel" under it, and extract into "rel" with GetStreamCopierForAllExtract, calling Copy and AllDestStreamsDispose. It must restore the current directory in a finally block. Then it should assert that rel/a.txt exists with content "AAA".